The field accessors on `Controller` and its nested display class read and write native object fields through pointer expressions full of needless intermediate casts, such as `(nint)` on a value that is already an `IntPtr` and `(void*)` before a typed pointer cast. This makes simple field access hard to read and review, and it is noisier than a direct cast to the field's pointer type. I want these accessors rewritten so each one casts straight to the field's pointer type. Every getter and setter must still read and write the same native memory and behave exactly as it does now.

Each accessor takes the object's native pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, adds the offset from `il2cpp_field_get_offset` for the field's `NativeFieldInfoPtr_*`, and dereferences the result. For reference-typed fields like `dictInfo` and `lstKeys`, the sum is stored in `num` (an `IntPtr`) and then cast as `(IntPtr*)(nint)num`. The `(nint)` step does nothing, because `IntPtr` and `nint` are the same type. For the float field `rate`, the getter goes from `byte*` to `nint` to `float*`, and it also puts a `(void*)` in front of the base pointer before the `byte*` cast. The setter does the same round trip through `nint`. None of these steps changes the address. They only add noise.

I will drop the intermediate casts, so `num` is cast directly to `IntPtr*` and the `byte*` sum is cast directly to `float*`. I could also rewrite these accessors so they share one helper or a single consistent shape, but that is a larger edit than the problem needs. Keeping the existing structure makes it easy to confirm that only the cast chain differs. The null mapping stays as it is: a zero `ptr` returns null, and any other value is wrapped through `Il2CppObjectPool.Get`. The offset arithmetic, including the `(int)` narrowing of the offset, also stays untouched, so the addressing cannot drift. The same tidy-up is probably wanted in other accessors in this file and in sibling component classes. I should check those rather than assume they are already clean.

A test should pin down behaviour, not syntax. Writing `rate` and reading it back should give the same float. `dictInfo` and `lstKeys` should return null when the native field holds zero and a pooled wrapper when it points at an object. The project also needs to build cleanly with the direct casts under its current language settings.